Decal type dispatch in DecalManager and elsewhere switches on bare integers 1 through 6. Nobody can tell which number means a text bubble or an animation decal without digging. The goal is for these checks to read by meaning, so adding or reviewing decal kinds is less error-prone.

Right now DecalManager's creation switch uses integer cases on decal.type. Cases 1–4 add a plain Decal component and size it from Screen.width and size_rate_w. Case 5 adds a TextBubbleDecal. Case 6 adds an AnimationDecal. The same magic numbers recur in PhotoSubLayer's initialization switch and in ControlPanel, where button 4 is enabled only when type is 5. The ControlPanel comment even has to explain "type 5", which shows how unreadable this is. I'll replace each case with a named DecalType member: Text, SizeChangeableUI, TemplateUI, ASEffect, TextBubbleUI and AnimationEffect, in that numeric order.

The grouping and behaviour of each branch stay exactly as they are. If decalInfo.type holds a DecalType, the case labels need that type. Whatever deserializes decal data probably still supplies ints, so I need to check that mapping, and that the enum values stay 1–6. A test should confirm that each of the six types still picks the same component class and that ControlPanel still shows button 4 only for text bubbles.